Several module-level arrays on frmRalvaNia are declared without a size or contents. Code that reads or indexes them before anything assigns them can hit a Nothing array. These fields should come into existence already sized or already holding their fixed table and column names.

Today `txtDtSum()` and `InitTables()` are declared as bare arrays, so they stay Nothing until some routine assigns them. This probably happens in initialization code that still needs a look. If anything touches them first, or the assignment is moved, indexing them throws. The same pattern runs through the partial class: `CourseTables`, `MeiboTables`, `ScoreTables`, `MbMapName`, the column-name arrays, `CoPlayerNames` and `DtlCmbAndName` are all declared empty. So I am treating this as one cleanup across the partial files, not as a single-field fix.

I am giving `txtDtSum` a fixed upper bound of 7 and initializing `InitTables` to `{"T_Init"}` directly in its declaration. This is better than relying on a runtime ReDim, because the field is valid from construction on. The comment still says "3 個". I should check that loops over `txtDtSum` use its actual bounds rather than a hard-coded count. Any existing ReDim or assignment to `InitTables` now either duplicates the initializer or replaces it, so those sites need review. A test should create the form and confirm that both fields are non-Nothing and have the expected length and contents before any load logic runs.